The receipt output after a paid sale decides whether it is queued or deferred from station-wide settings rather than from that sale's own state. It blocks the cash drawer only when a device fault was recorded, so a drawer that already opened for the sale can open again on a retry. Nothing durable is written after the printer accepts the job. The receipt path should follow the same per-sale claim, send and confirm sequence the kitchen output uses, so each sale's paper and drawer go out at most once. The Z-out report should still show who closed the register.

Right now the receipt block in Pos01Page sets `queued` from `disk.RawOutputQueueEnabled()` and `deferred` from whether the `HybridHardware.DeferredPrintingKey` hardware entry exists. Both are station-wide facts. One sale that is queued, or whose receipt or details are deferred, gets the same flags as every other sale on the station. The drawer guard asks `RawOutputDeviceFault(posting.SaleId, "RECEIPT")`, so it only stops a second opening when an earlier attempt failed. A drawer that opened cleanly leaves nothing behind for that check to find. After the claim, `ReceiptOutputs.Deliver` does the send, and the caller never sees a job it could record.

My fix is to read everything per sale. `queued` becomes `disk.IsCommercialSaleQueued(saleId) || disk.HasDeferredReceipt(saleId)` and `deferred` becomes `disk.HasDeferredDetails(saleId)`, the same expressions the kitchen output path uses. For the drawer, I ask whether a receipt output row already exists for this sale on `ReceiptOutputChannel.CashDrawer`, through `ReadReceiptOutput`. If one does, the drawer is not planned again, whatever that earlier attempt's outcome was. Paper is still planned. The claim moves to `TryBeginReceiptOutput`, which the kitchen path also claims through, so both paths go through one claim rule.

I could keep calling `ReceiptOutputs.Deliver` and have it record confirmation internally. I would rather have the page send and then call `ConfirmReceiptOutput(plan, job)` with the job it gets back. The kitchen code already works that way. It also keeps the existing `claimed = true` marker in the right place: once the claim is taken, a failure in the send or in the confirm counts as uncertain, not as a failure before anything left the station. The send goes through `RawReceiptDevice.SendAsync(plan.Device!, $"OblaRo {plan.Invoice}", plan.Bytes, ...)`. The paper bytes are built here too. I concatenate `FoxProReceiptPaper.Build` output for the Sale document when `itemPaper` is set, then one build for each entry in `cardDocuments` when `cardPaper` is set, all with the same brand, device and logo.

There are some edge cases. `documents.Single(x => x.Kind == ReceiptDocumentKind.Sale)` throws if there is no Sale document or more than one. That happens before the claim, so it ends in the catch as an ordinary output error and nothing is sent. A drawer-only sale leaves `paperBytes` null and `device` is still read. I need to check that `ReceiptOutputs.Create` puts the drawer command into `plan.Bytes` in that case, because the send now uses `plan.Bytes` directly. `plan.Device!` assumes a device exists whenever we get past the claim. That holds when paper or drawer is planned, but I should confirm what a plan with neither does. If the confirm write fails after the printer took the job, the sale stays Started. The kitchen path then logs it for review rather than resending, which is what we want here as well.

In the same file, the Z-out close report call passes `close.ClosedBy` as `closedBy:`. `FoxProCloseoutReport.Format` needs the value as `cashier:` now, so that call changes, and I need to confirm the report still prints the closing user in the same spot. I also need to check that `cardDocuments` is in scope in this method and holds only the card slips for the posting.

Tests should pin down these cases. A sale with an existing CashDrawer output row plans paper but no drawer. A sale marked queued or deferred by itself gets those flags even when the station-wide queue setting is off, and the opposite also holds. When `TryBeginReceiptOutput` returns false, no bytes reach the device. After a successful send, `ConfirmReceiptOutput` receives the job the device returned. A throw from the confirm step is reported as a post-claim uncertain outcome.